A minifigure's own binding of itself, the one that links its MinifigureAnimatorUpdater service to a binding of the same type, currently supplies no data. Anything injected through that binding, under the name "Minifigure", never gets the minifigure it belongs to. The binding should hold its own minifigure, and the scene test should confirm this.

MinifigureToMinifigureBinding derives from ServiceToBinding<MinifigureAnimatorUpdater, MinifigureAnimatorUpdater> and has an empty body. Its summary says the class "adds nothing." So it never says what data it binds, and consumers that look up the "Minifigure" name probably get nothing useful. The fix I have in mind is to override GetData and return Source, the service the binding sits on. I still need to check how ServiceToBinding resolves Source and when GetData runs, so the value is present by the time the face and the other pieces initialize. I also want to fix the summary so it says the binding is bound to the service itself.

In the scene test, I will add the binding to the minifigure object with "_injectName" set to "Minifigure". The MinifigureAnimatorUpdater is already there as figure. After the existing frames run, I will assert that figureBinding.Data is the same instance as figure. The check should be reference identity, not just non-null, so it confirms the binding returns its own source and not some other updater.